The build loop in the package-building worker runs one extra pass past the last builder only so it can check for a cancel, then breaks out. The `<=` bound looks like an off-by-one, and someone could "fix" it and lose the final cancel check. Make the loop read plainly while keeping the same cancel and failure behaviour.

Today `OnDoWork` loops `i` from 0 through `steps.Count` inclusive. At the top of each pass it checks `CancellationPending`, setting `e.Cancel` and returning if set, and on the extra pass where `i == steps.Count` it breaks. So cancel is checked before every builder and once after the last, and the run then reports "Готово" and any collected failures. The behaviour is right, but the shape hides it. The sentinel pass and the `<=` bound invite a well-meant edit to `<`, which would silently drop the check that catches a cancel made during the last builder.

I'll move the cancel test into the loop condition (`i < steps.Count && !CancellationPending`) and put a single `CancellationPending` check after the loop that sets `e.Cancel` and returns. That gives the same outcomes. A cancel before any builder runs none, a cancel mid-run stops before the next one, a cancel during the last builder still ends the run as cancelled, and an empty `steps` list behaves as before. Failures are still only reported when the run is not cancelled. I'll reword the summary comment to match. A test should pin down that a cancel raised while the final builder runs yields `e.Cancel` and no "Готово".